When Outlook items are loaded into the component, the entries built for mail, appointments, contacts, distribution lists, notes and tasks show an empty subject. The records built from subject, creation time and categories for mail, calendar, contact, distribution list, task and journal items also carry an empty identifier. Users therefore see blank entries, and nothing ties a record back to its Outlook item, so it cannot be found or opened again later. Each entry should show the item's real subject, and each record should carry that item's identifier.

Two groups of constructor calls build the display data. The first group, one per item kind (mail, appointment, contact, distribution list, note, task), passes the per-kind bitmaps, then an empty "" literal, then `string.Empty` in the slot that appears to hold the subject, then more empty strings. The second group passes the subject, `Convert.ToString(CreationTime)` and the categories, then `string.Empty` in the slot just before the type label ("Mail", "Calendar", "Contact", "DistList", "Task", "Journal"). The two blanks are the cause: the subject is never shown, and the identifier is never stored.

The fix fills those slots from the wrapper objects that are already in scope. The first group gets `Subject` from each object, just as the second group already does. The identifier slot gets each wrapper's ID property: `m_objMail_ID`, `Appointment_ID`, `Contact_ID`, `DistList_ID`, `Task_ID` and `Journal_ID`. The naming is inconsistent, and the reason for the mail one's form is unclear. I could fetch the EntryID from the Outlook item at each call site instead. But the wrappers already hold the data the rest of these calls use, so reading from them keeps every call site uniform and avoids more COM access in the loop.

Other code probably has to change with this. Each wrapper class needs a readable string ID property with those names, filled in when the wrapper is built, and I need to confirm that in their definitions. The second group has no change for notes, so I need to check whether the note record already gets its ID some other way or is meant to have none. Likewise, the first group has no change for journals, and I should confirm what that path does. Any code that reads these fields back, such as sorting, searching or reopening an item by ID, should be checked to see whether it assumed they were empty.

Edge cases: an Outlook item can have no subject, and depending on the wrapper the property may return null rather than an empty string. The constructors then receive null where they used to receive `string.Empty`, so I need to see whether they tolerate that or whether the wrapper should normalise it. Distribution lists and contacts may expose `Subject` differently from mail, so the wrapper's value should match what the user expects to see. The IDs must be stable for the item's lifetime. If a wrapper fills its ID lazily or only for some folders, the record could still end up blank.

A test should load one item of each kind with a known subject and check that the displayed entry shows it. It should check that each record's identifier equals the wrapper's ID and is not empty. It should also check that an item with no subject does not throw. A round-trip check, looking an item up by the stored identifier and getting the same item back, would pin down the purpose of the change.